Opening the profile editor from the main window's Profiles command, picking a profile, renaming it and saving does not reliably stick under Mono: closing the editor can be cancelled when a bound numeric field is still empty. Edits saved from the editor should persist, and a UI test should guard the whole round trip.

The main-window tests cover other screens but never the Profiles command end to end. The flow is: frmProfileEditor opens, I choose a profile in cboProfiles, change txtProfileName, and press Save. On Mono, closing the form runs validation on every field and sets e.Cancel when a bound field holds no number yet. Because the dialog then stays open, the save path in frmProfileEditor_FormClosing is probably never reached. I clear e.Cancel at the top of that handler. That is narrower than changing each binding or turning off validation across the form, and the handler still returns early when nothing is selected.

The test creates a profile with NewProfile("Receipt", "Kind"). It drives the editor through Answer, runs Command(window, "Profiles"), and then reloads a fresh ProfileGroup by ID. It asserts the name was saved with the "Renamed " prefix. It also asserts that the Document table's columns after the first five are still F1 and F2, so a rename does not disturb the profile's field layout.